In GamePlay, the private field named `kills` holds the level's kill target, not the running count. The running count lives in `GameConstantLocal.kills`, so the same name means two different things in one class. A doc comment has to warn readers about it, and the kills label code reads like it shows the same value twice. Give the field a name that says it is the target, so the code is clear without that warning. Behaviour must stay the same.

Right now `int kills, headshots;` sits next to a doc comment that explains `kills` is the level's target, copied from `killsCount` during briefing setup, "not the running total". `updateKills` builds the label as `GameConstantLocal.kills + "/" + kills`, so the current value and the target have the same identifier, and only the qualifier tells them apart. The setup code resets `GameConstantLocal.kills` and `headshots` to 0, then assigns `kills = GameConstantLocal.killsCount`. The comment after the level switch also says setMissionText copies the new killsCount "into kills". A comment is a weak guard against that kind of mix-up. The name should carry the meaning, so I'll rename the field to `targetKills`.

I could add a `this.` prefix or rename the static instead. A prefix doesn't fix the ambiguity, though, and renaming `GameConstantLocal.kills` would reach into other files for no gain. The field is private, so the rename stays inside this class. I'll update the declaration, the assignment in the setup, the read in `updateKills`, and the comment near setMissionText. The doc comment then becomes a plain statement of purpose that points to `GameConstantLocal.kills` for the running total. `headshots` stays as it is. Nothing changes at runtime. Still, a quick check that the label shows "0/target" after the briefing and counts up as kills happen would confirm no reference was missed.